The integration test fixtures do not build rows the way the application itself does. The unit insert names a Community_ID column that units probably do not carry. The room-to-charging-item distribution rows are written without their charging type. As a result, the tests may fail at setup, or they may pass against data the real pages would never produce. Any code that reads the type from the distribution would then see nothing. The fixtures should create units and distributions shaped like the real ones, so the cashier and carry-forward tests exercise realistic data.

The fixture setup inserts a floor and then a unit. The unit insert passes Unit_Name, Unit_Ord, Floor_ID and Community_ID. A unit hangs off a floor, and the floor already records Community_ID, so the unit insert probably names a column the table does not have. I will drop it and keep Floor_ID as the link. The room builder and the carry-forward test both write E_Basic_Distribut_Charging with only Room_ID, Charging_Item_ID and Community_ID. They leave Charging_Type_ID empty, even though the generating and cashier pages probably read or join on it. Fixture data missing that column does not match what the distribution screen would save.

I could pass the type in literally at each call site. The Item helper takes a second argument (1 or 3 here) that is probably the type. Even so, duplicating that value risks drift. I prefer to read Charging_Item_ID and Charging_Type_ID straight from E_Basic_Charging_Item with an insert-select, so the distribution always carries whatever type the item was created with. Because the same statement appears in two places, I will pull it into one private static helper that takes the room and item ids. The loop in the room builder and the carry-forward test will both call it.

One edge: an insert-select against a missing Charging_Item_ID inserts zero rows silently rather than failing. The ids come straight from Item, though, so that should not arise. The tests should still check that the cashier sees the distributed items. It is also worth asserting that a distribution's Charging_Type_ID equals its item's, to pin the behaviour down.